Building a category's full path walks up through its parents. If the category data has a loop of two or more categories that point at each other as parents, the walk never ends and overflows the stack. It should stop where the loop closes and treat that category as the root, so bad data cannot crash path building.

Today GetCategoryPath reads the parent id from ProdId, looks it up in the dictionary, and recurses until a parent is missing or equals the row's own Id. That only catches a category whose parent is itself. A longer loop such as A→B→A never hits either stop, so the recursion goes on until the stack overflows. I keep the private two-argument signature and add an overload that carries a HashSet<Guid> of ids already on the chain. Each call adds its own Id. If the parent is already in the set, the row is treated as a root and returns just its Nazwa. A depth counter would also stop the loop, but it would cut off at an arbitrary point. A visited set stops exactly where the loop closes.

The existing rule that drops a slash-only parent path stays as it is. BuildCategoryPath in the other file does the same walk over IdKategoriiRodzica and IdKategorii, so it gets the same guard. Tests should cover a two-node cycle and a three-node cycle, checking that the call returns and that the path starts at the category where the loop was detected. They should also confirm that self-parent and missing-parent rows behave as before.